While the key-binding recorder is open, pressing a chord to record it also fires whatever action already holds that chord, because the hotkeys listen on the whole document. Recording a shortcut should only capture the keys and never run the bound action.

Today KeyBindingService.InvokeAsync simply looks up the action by id and runs it. The MudBlazor hotkeys are registered on the document, so a chord typed into MtKeyBindingRecorder reaches them too, and the action bound to that chord fires while the user is only trying to assign it. Unregistering every hotkey while the recorder is up would mean tearing down and rebuilding the hotkey registrations. A simpler route is a single switch on the service: an IsRecording property on IKeyBindingService, with InvokeAsync returning a completed task while it is set.

The recorder injects the service, sets the flag in OnInitialized and clears it in Dispose, which means it also has to implement IDisposable. If two recorders were ever open at once, closing the first would clear the flag early. That is probably acceptable for now. A test should check that InvokeAsync does not call the action while IsRecording is true and calls it again once the flag is false.